The activity and reservation models break hashing. Two objects that Equals reports as equal almost always get different hash codes, so HashSet, Dictionary keys, Distinct and GroupBy treat duplicates as separate entries. GetHashCode also throws a NullReferenceException whenever an optional text field such as Complemento, Professor or NomeAtividade is null. DetalhesRecurso hashes its reservation date but ignores it in Equals. Hash codes should follow the same members that Equals compares, null members must not cause exceptions, and equality and hashing in DetalhesRecurso should agree on the date.

The root of the problem is in the base activity class. Its GetHashCode starts from base.GetHashCode(), which is the object-identity hash. It then XORs in TipoAtividade, NomeAtividade, ClassName, RecursosAdicionais and TituloEvento. Because of the identity term, two separately built instances that Equals treats as equal almost never share a hash. RecursosAdicionais makes it worse: hashing the collection reference is identity-based too, while Equals compares it by its items. Every subclass override chains to this base hash, so the bug spreads to the class with Turma, Disciplina, Professor and QtdeAlunos, to AtividadeAgendada, to AtividadeTFCAgendada, to the class with only Responsavel and DataReserva, and to DetalhesRecurso.

My fix is to rebuild the base hash from the compared members only and drop the identity term. I will read the members the same way Equals reads them: a null member counts as 0, and RecursosAdicionais is hashed from its items joined into one string. Joining follows each item's text in order, which matches a sequential item comparison. I still need to check that Equals really compares the items in order and that the items' ToString reflects what Equals compares. The subclasses can keep calling base.GetHashCode(), because that call now lands on the value-based base override. In the subclasses I only guard the nullable strings (Turma, Disciplina, Professor, Responsavel, Complemento) with a null-conditional call that falls back to 0. DataReserva and QtdeAlunos are values and need no guard.

DetalhesRecurso has a separate mismatch. Its hash includes DataReserva, but its Equals does not. That is not legal, because it means two "equal" details on different dates hash differently, which breaks the hashing contract. I could drop DataReserva from the hash instead. I prefer comparing it in Equals, because a resource detail tied to a different reservation date is a different reservation, and the sibling AtividadeAgendada classes already hash that date together with Responsavel and Complemento.

Some edge cases need care. ClassName, TituloEvento and Recurso are still dereferenced directly, so whether they can ever be null deserves a look. The member types of the base class, probably the resource and room types, need value-based hashes of their own, or TipoAtividade would bring the identity problem back. The room, room-type, resource and resource-type models are getting the same treatment alongside this, dropping their identity term and guarding nulls. XOR means swapped equal values cancel out, but that only adds collisions and does not break correctness.

Tests should pin down several cases. Two independently constructed instances of each class with equal fields must be Equal and return the same hash. Instances with null optional strings, and with a null RecursosAdicionais, must hash without throwing. Two RecursosAdicionais lists with the same items but different references must give the same hash. Two DetalhesRecurso instances that differ only in DataReserva must compare unequal. Finally, a HashSet holding two equal instances should contain one element.